The save/load screen tests repeat the same menu key sequences several times. Saving into a new-file row from the in-game menu appears three times, and loading the first slot from the main menu through to the chapter menu appears twice. If the menus ever change, every copy has to be found and edited the same way, and a missed copy makes the tests disagree about how the screen is driven. Each sequence should be written once, with the tests' behaviour, timing and assertions left exactly as they are today.

Three tests open with the same in-game save. They tap "s" to open the menu, tap "down" to reach the row for a new file, tap "SubmitKeyOnly" twice, and then wait until a "SaveFile(Clone)" object exists. One test sets flag 5 before saving and another reads the single .data file in the save folder afterwards, but the keystrokes are the same in all three. Two tests also share a longer load sequence. It loads the "MainMenu" scene, runs 60 frames, moves down to load, submits, and waits for a "SaveFile(Clone)". It then submits twice, asserts that "ChapterMenu" becomes the active scene within 300 frames, and settles for another 60.

The copies are identical, so the only cost today is upkeep, but that cost is real. These sequences are the parts most tied to menu layout, such as the "down" that picks the new-file row or how many confirms a load takes. They are the parts most likely to change, and every copy would need the same edit.

I will put each sequence in its own private static method in this test class and describe in a short comment what the player does in it. I will not move them into the shared Menus helper. Menus already holds general navigation like ToMainMenu and PlayUntilControls, and the other test that walks from the logo to the main menu is being switched to ToMainMenu for the same reason. These two sequences, though, are about this screen's slots, so they probably belong with these tests. If another test class needs them later, they can move then.

The main thing to watch is that nothing changes in order or timing. In the corrupted-save test, the save must still happen before the data file is overwritten with "{", and Start.Game(data) must still come before the load. After the load, that test keeps its own steps. It taps submit, waits until the "Continue" button's MenuButtonSimple is no longer blocked, runs 120 frames, and asserts the scene is still "ChapterMenu". In the test that resets ChapterManager, the load replaces the inline block, and the checks for no "Continue" object and for T03_Parade in the Transmitter list still follow it directly. The load helper keeps its Assert.True on reaching the chapter menu. An assertion inside a helper still fails the calling test, so a stuck load reports the same way as before. The frame counts of 60 and 300 stay the same.

The other copies need a look too. The first test's save comes right after FlagManager.SetValue(5, 1), and it should still run after that call, because the comment says the flag mirrors what the chapter sets. In the second test the save is followed by Directory.GetFiles(...).Single(), which depends on the save having produced exactly one file. The helper does exactly what the inline code did, so that holds.

No new test is needed. The existing tests already pin the behaviour down: saving writes one .data file, a slot remembers which chapters are open, and a corrupted save leaves the player on the chapter menu instead of moving on. If they pass with the same waits and assertions after the refactor, the helpers drive the menus just as the inline copies did.